In the self-billed credit note's MakeSchemaCompliant, the placeholder line is held in a variable named allItem. It is declared up front, outside the branch, and is only assigned when the document has no lines. That name and placement mislead readers. The code should read clearly with no change in behaviour, in line with the naming cleanup across the other UBL document types.

Right now MakeSchemaCompliant declares a CreditNoteLine local called allItem before the Count check. Reading CreditNoteLineCollection.Count goes through the property, so a null collection is created and then treated as empty. Only the zero-count branch assigns allItem: it calls Add(), which creates the line and appends it, then completes that line. The else branch does not assign allItem. The name hints at "all items", and the early declaration hints that the variable lives beyond the branch, but neither is true. I will declare the variable inside the if block, as the Reminder code does, and name it newLine so it says what it holds. Reminder uses item because its foreach already uses that name.

This is a naming and scoping cleanup only. A fresh instance must still end up with exactly one completed line, and existing lines must still each be completed without any extra line being added. A test should check both cases. I should still look at the else branch to make sure nothing there relies on the outer variable.